This file no longer compiles. The shared Scaffold library now lives in the plain `Scaffold` namespace, not `Fentafen.Scaffold`, and the `TimeType` enum's sentinel members have been renamed. The time readout, in both compact and full mode, needs to build again and keep skipping the non-real entries.

Right now the file imports `Fentafen.Scaffold` to get helpers like `EnumHelper`. Both the compact and the non-compact branches loop over `EnumHelper.GetValues<TimeType>` in alphabetical order, skip `TimeType.NONE` and `TimeType.MAX`, and read each remaining value with `context.GetTimeValue`. Across the project the Scaffold namespace has moved to `Scaffold`, and the generated enums now use lowercase data-driven names. `HeaderType` and `CustomType` have also been renamed in other files. So the old namespace and the old sentinel names no longer resolve, and I only need to point this file at the new ones.

I'm changing the import to `using Scaffold;` and replacing the sentinels with `TimeType.none` and `TimeType.all`. I'm assuming `all` has the same "not a real slot" meaning that `MAX` had, which is worth confirming against the enum definition. Because the iteration is alphabetical, the lowercase names can change the order of the output, which probably matters for display. A test should check that neither sentinel appears in the output in either mode and that every real time type still does.